Each UI test class keeps its own private copy of the reflection helpers. One helper calls a non-public method on a form, and another finds a control by name. The copies have drifted apart. Some unwrap the exception the method throws and some do not. Some return the result and some do not. They also pick the control with different rules. The shared test module has its own variant under another name. I want one shared way to call private form methods and find controls, used the same way in every test class. That way a failing form method reports its real exception everywhere.

Today the connection tests call private form methods through `invocar` in the shared `Ventanas` module. It picks the non-public method by name and by how many parameters it takes, invokes it, and returns the result. When the target throws, the caller sees a TargetInvocationException, not the real error. Meanwhile DialogosTests, ReportesTests, GestionTests, CirculacionTests and MaestrosTests each declare a private `llamar` and often a private `control` too. Some of those `llamar` copies unwrap the inner exception and some do not. Some are Subs and some return the value. They use GetMethod by name only, which fails when a method is overloaded. `control` takes the first match in some copies and requires exactly one in CirculacionTests.

I will put one `llamar` in the shared module. It keeps `invocar`'s matching by name plus parameter count, because that already copes with overloads. It returns the result, because the connection tests read values from it, such as `ChequearConexion` and `nrodeRegistrosTabla`. It also rethrows the InnerException of a TargetInvocationException, as most of the private copies do. Then assertions and failure output show the form's own exception. Alongside it goes a shared `control` that takes any Control and returns the first match. This covers the Form-typed copies and the Control-typed ones.

Renaming instead of keeping `invocar` means the other classes need no call-site edits once their private copies are gone. This file just switches its seven call sites from `invocar` to `llamar`. One edge case is the rethrow: `Throw ex.InnerException` loses the original stack trace. I accept that, since the private copies already behave this way. Another is passing Nothing as an argument. The ParamArray still gets an array of the right length in the event-handler calls, such as `Button6_Click` with Nothing and EventArgs.Empty, so the count match holds. Dropping CirculacionTests' Single for First weakens a check there. I should still look at whether any of its tests relied on that.

Every class whose private copies go must now resolve the module-level helpers, and nothing else in the project should still reference `invocar`. Running the existing suites is the real check. Beyond that, a test should pin down that a form method which throws surfaces its own exception type through `llamar`. It should also show that an overloaded method is selected by argument count.